The metronome's tick logic is hard to follow because of meaningless names. The scheduled beat time is called `datatime`, the last real tick time is `ssss`, the per-beat method is `fun_`, and a local list of meter values is named `List`, which shadows the generic type. Anyone tuning beat timing or reading the interval debug log has to reverse-engineer what each variable means. Please give these descriptive names so the timing code reads clearly. Playback, beat scheduling, loading of saved settings and the debug output must all behave exactly as they do now.

In `Update`, the metronome compares `Time.realtimeSinceStartup` against `datatime` plus `blankingTime` while `isPlay` is true and `CellList` has cells. When the gap is exceeded it calls `fun_`. That method treats `datatime > 0` as "already running". In that case it advances `datatime` by exactly `blankingTime`, so the schedule doesn't drift with frame jitter. It then turns off highlighting on the current cell and moves `PlayIndex` forward, wrapping to 0. Otherwise it seeds `datatime` from the real clock. After either branch it highlights the cell, plays its sound, and logs the scheduled time next to the real interval since `ssss`, then updates `ssss`. `PlayMeter` resets `datatime` to 0 when play is toggled, so the next tick reseeds.

The problem is purely naming. `datatime` is really the scheduled time of the current tick, so I'll call it `tickTime`. `ssss` is the real time of the last tick, so `lastRealTickTime`. `fun_` becomes `Tick`. In the settings loader, the local `List` shadows `List<T>` and invites confusion, so I'll rename it to `meter`, which matches its dictionary key. I'm keeping the structure, the initial values of -1f, the `> 0` condition, the reset to 0 in `PlayMeter`, and the Chinese log labels unchanged. This is a rename, not a behaviour change. I'm not tempted to restructure the drift-correcting accumulation even though it could be expressed differently.

The edge cases to keep intact are the seeding path and the wrap of `PlayIndex`. The first tick after `PlayMeter` must still seed from the clock rather than accumulate. `PlayIndex` must still be clamped before use in case `CellList` shrank. `Tick` is a private method with a plain name, so I should search the project for any string-based invocation of `fun_`, such as `Invoke` or `SendMessage`, and any UI or animation event that references it, because those would break silently. The same goes for serialized references, though these fields are private and not serialized.

No dedicated tests probably exist for this. A check should confirm two things. First, that consecutive ticks while playing advance `tickTime` by exactly `blankingTime`. Second, that toggling play resets it so the next tick reseeds from real time.